Plugins can reset a driver's check-in on the server, but they cannot clear the check-in held for a particular unit. When a unit is stuck with a stale check-in, it has to be cleared no matter which driver made it. The drivers API needs to support this reset by unit.

This file is the client-side proxy for the drivers handler. Each method serializes its request to base64 with `_objectRequestWriter`, calls `_communicator.Send(Handler, "<name>", …)`, and deserializes the reply with `_objectRequestReader`. `ResetDriverCheckIn` already works this way: it takes an `ObjectIdRequest` and returns an `ObjectOperationResponse`. The unit reset has the same request and response shapes. So I follow that pattern rather than overloading the driver method with a flag. Overloading would make it unclear which kind of id is being passed.

The change has to touch several places. The repository interface gains the method. The HTTP repository posts to "/units/resetcheckin". The handler's switch gets a "ResetUnitCheckIn" case that dispatches to the repository. The string in the proxy and the case label must match exactly, or the handler probably falls through and the caller gets nothing back to deserialize. A test should call the proxy against the handler and check that the unit id reaches the repository intact and that the response comes back round-trip.